The slide setup code in the song editor is hard to read. Each of insertSlide, reinsertSlide and the slide renumbering loop reaches the slide's text box through a redundant double cast that also spells out the full ComponentFactory.Krypton.Toolkit namespace, and the renumbering loop ends in a stray extra semicolon. Please tidy these spots so each one reads as a single plain cast to KryptonRichTextBox. Behaviour must stay exactly the same: the same handlers are wired, the same 1-based tags and "Slide N" labels are set, and the same focus and text are applied. This makes later edits to slide handling less error-prone.

Right now, every place that reaches a slide's inner RichTextBox writes it as ((slide.Controls[0] as ComponentFactory.Krypton.Toolkit.KryptonRichTextBox) as KryptonRichTextBox). The inner cast already gives a KryptonRichTextBox, so the outer cast does nothing. insertSlide and reinsertSlide each use this pattern seven times to attach the MouseDown, MouseUp, MouseMove, DragEnter, DragOver, GiveFeedback and TextChanged handlers. They use it again to set RichTextBox.Tag, and a single fully qualified cast for the final Focus() or Text assignment. The renumbering loop uses it too, and its label line ends in ";;". None of this is wrong. It is just noise, and it hides the fact that the two insert methods are almost identical.

Since the file already refers to KryptonRichTextBox unqualified, the Krypton toolkit namespace is presumably imported, so the short name resolves to the same type. I still want to confirm there is a using for ComponentFactory.Krypton.Toolkit and that no other KryptonRichTextBox type is in scope that could change the binding. If the build resolves the name the same way, the rewrite is purely textual. Every `as` expression yields the same object or null as before, so null behaviour does not change either.

I am choosing the narrowest cleanup. The repetition suggests a bigger refactor: pull the text box into a local once, or factor the handler wiring into a shared helper that both insertSlide and reinsertSlide call. That would be cleaner. However, it changes evaluation shape, and it would mix a structural change into what should be a no-risk readability pass. So I collapse each double cast to one `as KryptonRichTextBox` cast and drop the stray semicolon. The statements, their order, and the comments stay as they are. In particular, slide.Tag is still set before DesignPanel.Controls.Add, and the comment explains that ordering. I leave a local or helper extraction for a separate change.

On edge cases, Controls[0] being something other than a KryptonRichTextBox would produce a NullReferenceException before and after alike, so I make no attempt to guard it here. The slide index stays DesignPanel.Controls.IndexOf(slide) + 1, which is 1-based. The label text stays "Slide " + slideIndex. reinsertSlide still sets Text after the handlers are attached, so lyricsSlide_TextChanged fires exactly as it did. insertSlide still calls sourcePage.updateSlideSource(slideIndex, "\n") and then focuses the box.

Other files may carry the same double-cast pattern, probably the Slide control or other editor pages. They deserve a look for consistency, but nothing outside this file needs to change for it to compile.

For verification, a test should pin down observable behaviour, not syntax. After insertSlide with three slides already present, the new slide's label should read "Slide 4", and its inner RichTextBox Tag should be 4. reinsertSlide with some text should show that text in the box and raise the text-changed path. After a reorder, the renumbering loop should still give each slide sequential labels and tags that match its position. Mouse and drag handlers should remain attached, and a drag between slides should still work the same way.